The slots screen still has a bet button that the player can tap, even in the middle of a spin. We want that control gone so the stake per line is no longer player-adjustable there. The screen and its tests should then deal only with line selection and the gold check.

The test about refused spins opens the slots with 45 gold removed and picks lines. While SlotsManager.isSpinning is true it taps lines[2] and runs "tap ThisBetButton". It then checks that the display still reads "1x3", which shows that neither the line count nor the bet moved during the spin. Its name promises that lines and bet both stay put. Once the bet button leaves the slots UI, that tap targets something that no longer exists, and the "bet stays" half of the claim has nothing to test.

I am not keeping the tap as a no-op or pointing it at some other element. That would just test a phantom control. Instead I drop the tap, and "AndBet" leaves the test name, so the test now only claims that lines cannot change mid-spin. The "1x3" assertion still holds, because the stake shown is fixed. The refusal cases, with no line selected or too little gold, stay as they are. I still need to search other tests and scripts for ThisBetButton and remove those uses as well.